Enemy fish can bite the player's ship, but they do nothing to another fish directly in front of them. A fish that swims into another should bite it and reduce its life, so crowded schools interact like the ship does with them.

The existing test shows a fish biting the ship: the ship vibrates, its life drops to 2 and a heart disappears from the display. The bite detection probably only looks for the ship as a target. So a fish sitting right at another fish's mouth is ignored. I want the same check to accept any other EnemyFish in front, and apply the same life loss to it. The ship-only path should stay as it is. Any ship-specific effects, such as the vibration, should still only fire when the ship is hit. I also need to make sure a fish never counts itself as the target, since its own collider sits close to its mouth.

For the test, I spawn two fish through EnemyManager.CreateEnemy and take the last two from enemyInWorld. I move them 20 units from the ship so the ship can't be the target. I place the second fish 1.2 units along the biter's forward, which is probably inside bite range. I disable both enemyAI components so neither moves or turns during the 0.1-second wait. The test then checks that bittenFish.life is 2.